Importing an XML file of animal records loses data when the file has no whitespace between elements, as files written by other programs often do: every other field of each animal comes through empty. Exporting has the opposite gap. When the table holds only some of the schema fields, later fields such as the veterinarian are silently left out of the output. Also, if an import fails partway, the file stays open. Both directions should carry every field that is present, whatever the layout, and files should be released even when an error occurs.

On export, the loop that builds each animal's child elements runs `i` from 0 up to `numero` and asks `ToAsigCias` for schema position `i`. `numero` is the count of fields the table actually holds, but the positions run from 0 to 8 whatever the table contains. When some fields are missing, `numero` is smaller than 9, so the higher positions are never tried. A table holding ID, Pais, Espe_ID, Raza and Tec probably yields `c_raza_id` but never reaches `c_veterinario`. The existing comment shows the bound was only correct when every field is present.

The fix is to loop over all nine positions and let the existing check, `nombreasigcias!="" && indice!=-1`, skip the fields the table lacks. I prefer a fixed bound of 9 to computing some other limit from `campos`, because the positions are fixed by the schema and not by the table. `numero` still goes to `ToAsigCias`, and its own use there probably needs a look.

On XML import, each field case calls `ReadElementString`, which consumes the end tag and leaves the reader on the following node. The `while (xml.Read())` then advances again. With whitespace between elements, that extra step only skips the whitespace node. With compact XML it skips the next element, so every second field is lost. Switching to `ReadString` leaves the reader on the element's end tag, and the next `Read` lands on the next sibling whatever the layout. I'll add a comment saying so. Another option would be a loop that skips `Read` after a field, but that means tracking reader state by hand, so changing the read call is simpler. The `c_iden_elec` case still decodes from the stored value, so it is not affected. An empty element like `<c_raza_id/>` probably gives an empty string either way, but it deserves a quick test.

Both import paths close their readers only on the success path. In the text import `sr.Close()` sits inside the try block after the loop, and in the XML import `xml.Close()` and `sr.Close()` come after the loop. An exception from parsing or `LoadDataRow` therefore leaves the file open. Moving the closes into the `finally`, before `EndLoadData`, releases the file even when `EndLoadData` itself throws over paused constraints.

The tests should pin down two things. First, importing a single-line AsigCIAs.xml with no whitespace fills Raza, Sexo, FNaci, NumExplo, FId, Iden_elec, Tipo_Iden and Tec, and ID is taken from the decoded code. Second, exporting a table with only ID, Pais, Espe_ID, Raza and Tec writes exactly `c_raza_id` and `c_veterinario` in schema order, with their values.